The click command picks the Nth object with the given name from every object in the scene, including objects that are neither a Button, a Toggle nor a square. If such an object, or an inactive copy, shares a name with the real control, the click lands on the wrong object and is refused. Clicking should reach the intended control, preferring active ones.

Today Click filters EngineLoop.Objects by name only and takes the element at index. After that it checks whether the object carries a Selectable or a Square and refuses if it has neither. So a plain object named "Body", or a disabled duplicate earlier in the list, can take the slot the caller meant. The answer is "nothing to click" or "not active" even though a clickable, active control with that name exists. I will move the Selectable/Square test into the filter so only clickable candidates count toward N. Then I will order them with OrderBy on !activeInHierarchy, so active ones come first. OrderBy is a stable sort, so the original order holds within each group.

After that change, target being null is the only "nothing to click" case. The control lookup moves below that check and keeps the same interactable test. An inactive object is still refused as "not active" when it is the one selected, which happens only when there are fewer active matches than N. I will update the doc comment to match. A test should cover a name shared by a non-clickable object and a button, and also an inactive duplicate listed before an active one.